Running the 5-minute futures check in 2SD mode does not produce the expected alerts. In that mode each 2SD band should count as its own 2D band, and the Pushover message should report the band period where one exists.

In 2SD mode the predict queries return the two 2SD band columns, and all but one return the period after them. The quote-page query is the one marked with a comment as returning SELL05/BUY05 as SELL1/BUY1 and nothing else. The alert loop still parses `sell1` and `buy1` from `testreader[2]` and `testreader[3]` and takes the period from `testreader[4]`, so 2SD rows either fail or compare against the wrong values. The mode already defines the 2SD band as the alert band, so I want `sell1`/`buy1` to fall back to `sell`/`buy` when `SD2` is set. I prefer that to adding a 2SD-specific query with duplicated columns, and the ZB `parseZB` conversion still applies through `sell`/`buy`. In that mode the period index moves to 2. I still need to check how the quote-page path yields an empty period rather than failing, and update its comment.

The test should run `Run(Weekday, "2SD")` and assert the whole Pushover line. Bands the queries give a period for should show `Period:10`, and quote-page bands should show an empty period. It should also cover the ZB band, a price exactly equal to a sell band (CL), BZ triggering both sell and buy, and the negative CLBZ spread.